The RWText box misbehaves in several everyday cases. Pasting into a masked box can put the pasted characters in the wrong order, and the caret ends up in the wrong place. Ctrl+X, Ctrl+C and Ctrl+A still send their keystroke on as a character after the shortcut runs. Opening the context menu when the clipboard has no data object can throw. The box is also not fully set up when constructed, and an old-style context menu can linger beside the strip. Clearing the mask should tidy the existing text rather than re-filter it. All of this should just work.

In the paste routine, each accepted piece of text is inserted into strMaskText at intWorkCount, and then intWorkCount goes up by only 1. If pasteText is longer than one character, the next insert lands inside the text just inserted and scrambles the order. The caret is then set to intStartCount + Count, which probably does not match where the inserted text actually ends. I will advance intWorkCount by pasteText.Length and put SelectionStart at intWorkCount. That way the caret follows the real insertion point, even after the shadowed Text setter runs the result through the mask and length again.

In OnKeyDown, the Ctrl+X, Ctrl+C and Ctrl+A branches set e.Handled but not SuppressKeyPress. The system therefore still sends a KeyPress for the control character, which can beep or reach the masking logic in OnKeyPress. Setting SuppressKeyPress in those branches stops it. A test should send KeyDown and check that no KeyPress follows. The clipboard handler calls GetData on the result of GetDataObject without a check. When no data object is available, that throws, so I only read strText when the object is not Nothing. The code after that still needs a look to confirm it copes with an empty strText.

The constructor never calls InitializeComponent, so InitializeComponent has to run first. InitClass sets the strip, but a legacy ContextMenu could still be attached, so I clear it as well. When the custom mask is cleared, the text currently goes back through getInputString. That call probably re-applies input filtering meant for typed characters. TrimText is the intended cleanup there, so I will switch to it.

Tests should pin down several things: multi-character paste order and caret position, the shortcuts producing no trailing KeyPress, the menu not failing with an empty clipboard, and a property-dialog edit applying its settings on OK and changing nothing on Cancel.